The Excel export routine in CommUtils declares helper variables it never needs. One is an unused list of indexes to remove, and the other holds an intermediate cast that is only used once. These produce compiler warnings and clutter the method. They should be cleaned up without changing what Export does for any input.

In Export, the argument is first cast with `as IEnumerable<object>` into a local, then copied with ToList into `List集合对象`. Separately, `RemovesIndexs` is allocated and probably never read anywhere in the method. That is dead code, and the compiler likely flags it. The intermediate local adds nothing, so I can fold the cast and ToList into one expression. I also drop the unused list. This is part of a wider tidy-up across CommUtils that removes unused locals and single-use temporaries, so I am keeping the same style of minimal rewrite rather than restructuring the method.

Behaviour has to stay identical. If the argument is not an `IEnumerable<object>`, the `as` still yields null and ToList still throws, exactly as before. I am not adding a guard, because that would change semantics. The empty-count and extension checks for ".xls" and ".xlsx" stay untouched. A test should confirm that an empty list or a wrong extension returns before StartAction fires, and that a normal list still exports.